The YaoFang fragments project does not build. The send-drug tracing-code binding modal is split across two files that clash on how the class and its constructor are declared. Several files also import namespaces that don't resolve. It should compile again, with the modal's scan lists still empty and non-null after construction.

In this file, YfSendDrugBindTracingModal is declared partial and has a public parameterless constructor. That constructor creates empty lists, starting with ErrorTraceCodes, so they are never null. The main declaration in another file is a plain, non-partial class with its own parameterless constructor that wires up commands such as RefrehshTracingCodeCommand. The two declarations cannot merge, and even as partials the class cannot have two parameterless constructors. I could move the list setup into the main constructor or use field initializers. I prefer to turn this constructor into a private InitScanLists method. That keeps the scan-list code in this file, and the main constructor calls it first, before any command setup that might touch the lists. The main declaration also has to be marked partial.

This file imports BarCodeHelper, HisExtension, the static ActionExtension and the Service.Client usings, which probably don't resolve, so they go. Sibling files need the same cleanup, including the Renneza.Service.Client casing. The main file's override of BeginLoading probably has no matching virtual in ModalViewModel, which needs a look. A test should construct the modal and assert ErrorTraceCodes is non-null and empty.